The busbar split manager has several misspelled identifiers and comments that make the code harder to read and search. The field holding the picked element is called chosedElement. Two step methods are spelled ElementControlProceses and LineParameterValuesContol. A local is spelled straightParametrValue, and the region label reads "Consturctor". Anyone grepping for "chosen", "Processes" or "Control" misses these, and the comments repeat the wrong spelling. Please correct the spelling throughout the class, including the comments that refer to these names. The split workflow must behave exactly as it does now.

The class keeps the element the user picks with PickObject in a private field, chosedElement. InitializeProcess fills that field, and the field is then read in many places. The product-group resolution uses it through the Get(BusbarParameter.GProductGroup) lookups and the virgin-duct check. ElementControlProceses uses it for the null check and IsValidElement. The main product group check, which judges a duct by its first directly connected fitting, also reads it, and so does the GetAllConnectedElements call that gathers fittings and ducts for the control parameters. The run method calls the steps in a fixed order, including ElementControlProceses and LineParameterValuesContol. There is also a local straightParametrValue inside the Straight parameter collection, and the constructor region is labelled "Consturctor".

These names are only misspellings. They do not express any different meaning, but they hurt readability and make searching unreliable. The fix is a pure rename: chosedElement becomes chosenElement, ElementControlProceses becomes ElementControlProcesses, LineParameterValuesContol becomes LineParameterValuesControl, straightParametrValue becomes straightParameterValue, and the region label becomes "Constructor".

I'm renaming rather than adding wrapper properties or keeping the old names as aliases. All of these members are private or local, so nothing outside the class can bind to them, and an alias would only keep the typo alive. A find-and-replace on the exact tokens inside this class is enough. I still want to go through each occurrence to be sure I don't touch unrelated text. The calls in the run sequence must be updated together with the method definitions, or the build breaks. The order of the steps stays as it is, including the comments about running before and after GenerateControlParameters.

The comments need the same care as the code. The note above the PickObject try/catch names both the field and ElementControlProceses. It explains that a cancelled pick throws, the field stays null, and the control step stops the run. That note should use the new names so it still reads correctly.

I also need to check whether anything outside the class refers to these members. Reflection, a string-based name such as nameof used in logging, or a partial class declared in another file could all do that. Since the members are private, this is unlikely, but it is worth a quick search across the solution before I'm confident. String literals shown to users are not affected, since none of the renamed tokens appear in messages.

There is no logic change, so a test should show that behaviour is identical. It should cover three cases: a cancelled pick still sets canProcessContinue to false, a valid pick still resolves the product group through the same fallback order, and the Straight values are still collected into elementStraightParameters. In practice a clean compile plus a manual run of the split command on a fitted line and a virgin duct line should confirm that nothing shifted.